Several UI scripts in the game client use short, vague local variable names: `s`, `obj`, `go`, `c`, `w`, `t`, `a1`, `new_go`, `eindex`, `deserialize`, and so on. In the knapsack view the same name `s` even holds a cell in one method and a size vector in another. This makes the code hard to read and review. I want these locals, plus a few parameters, to have names that say what they hold, across the knapsack, team, login, PVE and navigation views. Behaviour must stay exactly the same.

In KnapsackView the cell-creation path makes a `ScrollGridCell s` from `MaterialsCell.create()`, then assigns it to `cell` and casts it to `materialCell` in a second statement. In the info-panel code `s` is a Vector2 from the RectTransform's `sizeDelta`, and `newsize` is that size divided by `referencePixelsPerUnit`. `updateGoods` and the batch update that takes `context[0]` and `context[1]` both call the found entry `obj`. Nothing here is broken. The names just hide intent, and sharing `s` between two unrelated meanings is confusing.

The fix is renaming plus one collapsed assignment. The vector becomes `size`, and the divided value becomes `worldSize`, because it is the panel's size in world units and the code uses it to offset `position`. Every `obj` becomes `existing`, since it is the list entry matching `item.classId`, not the incoming item. For the cell I collapse the two statements into one chained assignment, `cell = materialCell = MaterialsCell.create()`. I should check that `create()` returns something assignable to both `MaterialsCell` and the `cell` variable. The old code went through `ScrollGridCell` and then cast with `as`, so I need to confirm that the return type really is `MaterialsCell`. If it returns the base type, the chain will not compile and I must keep an explicit cast. Another option is to keep the temporary and only rename it, but if the return type allows it, the chained form is clearer.

The same treatment goes into the other views. In TeamView, `s` becomes `explorerCount`, `c`/`w` become `columns`/`cellWidth`, `t` becomes `sizeIcon`, and `go`/`sp` become `shadow`/`shadowImage` in one method and `panel` in another. LoginSceneController's `deserialize` becomes `errorInfo` and `rt` becomes `valueRect`. In PVEView, `unable`/`able` become `removedMembers`/`addedMembers` and `a1`/`a2` become `moveAside`/`moveBack`. PVEView's `updateKnapsackInfo` parameter `arg` becomes `context`, which matches how KnapsackView's `updateInfo` refers to its argument. Navigation's `new_go`, `eindex` and `icon_trans` get descriptive names too. Only locals and one parameter name change, so no callers break. C# positional calls don't care about parameter names, but any named-argument call to `updateKnapsackInfo` would need a look.

There is no new behaviour to test. What matters is that every project compiles and that no rename accidentally shadows a field. `size` and `panel` in particular could collide with members. A quick manual check of the knapsack item popup position, item removal and count updates, and the team layout should confirm that nothing changed.